In the user-name dialog creator, the variable that holds the dialog object created from the loaded prefab is named t_prefab. The name suggests it is the prefab asset itself, not the copy placed in the scene. Readers can confuse the two and edit or destroy the wrong object. Rename it so the name says what it holds, without changing any behaviour.

CreateDialog and CreateFirstLaunchDialog both load "Prefabs/UserNameDialog" into uiFab. Each then calls UnityEngine.Object.Instantiate on it and stores the result in t_prefab. They take the UserNameDialog component from that object, set firstLaunch, and run the matching init. CreateDialog also activates the object before calling Init. Both methods return the object. The asset is really uiFab. t_prefab is the scene instance, and it is what callers get back, so the current name misleads. I'm renaming it to instance in both methods, because that is exactly what Instantiate returns.

This is a rename of a local variable, so the return type and calls stay the same. No callers need to change. I'm doing the same kind of cleanup in other files, such as malt becoming canvasHeight and actionA becoming unlockAction. I'm leaving the mixed tab and space indentation alone. There is no new behaviour to test. The useful check is that both methods still return an active, initialised clone and never the loaded asset.